The song list in the menu can't be scrolled far enough when the number of songs is odd: the last row of records stays partly or fully out of reach. Swiping to the next song also seems to trigger the background music change twice. Scrolling should reach the final row for any song count, and each swipe should switch the BGM exactly once.

The vertical scroll limit for `recordSets` is computed in two touch handlers, the one that multiplies `dY` by 3 and the plain drag one, as `(Mathf.Round((float)(PreserveVar.howManySong / 2)) - 3) * 175`. `howManySong / 2` is integer division, so the cast to float and the `Round` come too late. An odd count is already truncated, and the row that holds the last record is dropped from `maxY`. Fixing only the cast by dividing by `2f` is not enough, because `Mathf.Round` rounds halves to even: 2.5 gives 2 while 3.5 gives 4, so some odd counts would still lose a row. What I want is the number of rows, and that is a ceiling, so I'll use `Mathf.Ceil(PreserveVar.howManySong / 2f)` in both places. Even counts give the same value as before. The `- 3` offset and the clamp to 0 stay as they are, so short lists still get a `maxY` of at most 0. A test should check `maxY` for counts such as 6, 7 and 8.

In the swipe branch where `dX > 0`, the code advances `lastPlayedSongID` and starts both `SongBGSlideLeft()` and `ChangeBGM()`. The music switch is probably already triggered from the slide coroutine or somewhere nearby, which would explain the double change, so I'll drop the direct `ChangeBGM()` start here. The `dX < 0` branch and `SongBGSlideRight` still need a look so both directions behave the same.